The data object getters in the DataObjects layer cast the result of `GetRawValue<T>` back to the type it already returns, for example `(string)GetRawValue<string>("plID")`. The cast does nothing. It clutters every property, and readers may think a conversion happens there. I want the getters in this class, and the matching ones in the sibling data objects, to return the typed value directly. Behaviour, including null coming back for a null column, must stay exactly the same.

Each getter here, `ID`, `HeteID`, `EmplID`, `AmEmploymentTeax`, `WakiID` and `WakiIDCode`, calls the generic `GetRawValue<string>` with its column name and then casts the result to `string`. The generic already yields a `string`, so the cast is an identity conversion. It exists only as noise. It also risks misleading anyone who reads it as a guard against some other runtime type. The comment on `ID` says a null column comes back as null and that the null rules test for it. Dropping an identity cast keeps that exactly, because null passes through unchanged either way. I leave the setters and their `SetRawValueString` calls alone.

I could instead add a string-specific helper to the base class. That would widen the change for no gain, since the generic call already expresses the intent. So I only strip the cast. The same pattern appears in the sibling data objects, including a `DateTime?` getter where the cast is equally redundant, and I clean those the same way. Other files probably carry it too and still need a sweep. Nothing new needs testing. The existing tests that read these properties, especially the null case for `ID`, should keep passing and would catch any slip in a column name.